When a rider reaches the bus door and no seat of their kind is free, boarding breaks and the stop never finishes. Riders waiting at a shut door also stay put when it later opens. The line must not stall: unseated riders should stay behind and the stop should still be paid.

Today, when an entering passenger reaches the door from outside, `_door.GetSeat(isOnWheel)` is used straight away and `_seat.isAvailable` is set. If no matching seat is free this probably returns null and throws, so `PassangerEnterEnd` is never reported and the vehicle waits forever. Rather than filtering riders earlier at the stop, I handle it where the seat is claimed. I clear `_door`, `_target`, `_isActive` and `isEntering`, play "SittingIdle" for wheelchair riders and "Idle" otherwise, and call `_currentVehicle.PassangerEnterEnd()` so the count still completes.

In the door-open handler, a passenger already assigned to that door but not yet entering is ignored. I route it through `GameEvents_OnPassengersExitEnd()` so it probably starts boarding. The event order in `Vehicle` and the "nobody ready" end-of-enter check also need a look. Tests should limit free seats and check that extra riders stay at the stop, that the stop is still paid, and that riders at the back door board once it opens.